In this form, every customer-group check compares against the same group, NORLELIO. So maximising the window, hiding the pick-bill and out-bill print buttons, loading the bill by id, and choosing the pick-bill print routine all switch on together for that one group. Customers who are meant to get these behaviours never do. In the print chain, the second and third special layouts can never be reached. Each behaviour should again apply only to the customer group it was written for.

Right now each branch tests RunTimeInformation.CustGroupFlag against CustGroup.NORLELIO. The maximise block on load fires for that group. So does the block that hides PrintPickBill and PrintOutBill, and so does the branch that, per its own comment, is meant for C502 and loads the bill itself by id. The print logic is worse. It is an if/else-if chain with three identical conditions, so PrintPickBill_SY always wins for NORLELIO, and PrintPickBill_JQ and PrintPickBill_XY are dead code.

I could try to merge the branches or keep NORLELIO for one of them. But the comments and the routine suffixes make the intended owners fairly clear, so I will point each check at its own group. C502 gets the maximised window and the load-by-id path; the existing comment already names it. C510 gets the hidden print buttons. C506, C509 and C514 get the SY, JQ and XY pick-bill prints, in that order. The sibling forms need the same kind of repair, each with its own group (CAGG, HGL, XSV, VW and so on), so this file is one piece of a wider sweep.

The groups are now distinct, so the else-if order no longer decides anything, and every branch can be reached. A group outside the listed ones falls through to whatever follows each chain, which I have not changed. NORLELIO itself no longer triggers any of these blocks, and that is intended. A test should set CustGroupFlag to each group in turn and check three things: which print routine runs, the window state, and whether the two print buttons are visible. It should also check that an unrelated group gets none of these behaviours.